The on-screen comment feed decides when a comment has expired and how it fades out using its own hard-coded number. The comment feed already has its own lifetime setting. If someone tunes that setting, the HUD still fades comments on the old timing: cards can vanish early or linger invisibly. The HUD should follow the feed's configured lifetime so there is one source of truth. While in this drawing code, I also want stale "PHASE n" labels removed from the section headers and pointless numeric casts dropped, with no change to how anything renders.

In DrawLiveCommentsFeed, each comment's age is computed as now minus CreatedUnscaledTime. Any comment older than 9.5 seconds is skipped with a continue. The alpha is a 0.22 s fade-in multiplied by a fade-out of (9.5 − elapsed) / 1.25, clamped. The 9.5 is a bare literal. The nearby comment says expired entries stay in the list and are only skipped at draw time, so the pruning decision lives with the comment feed. That feed already exposes CommentFeed.CommentLifetimeSeconds. If the two values drift apart, the feed probably prunes a comment partway through its fade, or keeps dead entries that the HUD never shows.

The fix is to read CommentFeed.CommentLifetimeSeconds in both places where the HUD uses 9.5: the expiry check and the fade-out numerator. I considered adding a local constant in the HUD, but that is just a second copy of the same value, which is the problem in the first place. I leave the 1.25 s fade-out window and the 0.22 s fade-in as HUD-specific styling. Because the window stays fixed, the fully visible period always ends 1.25 s before the lifetime. I still need to check the constant's value. If it is 9.5, rendering is identical. If not, the explanatory comment that mentions 8.25 s and 9.5 s becomes inaccurate and needs a look.

Edge cases stay as they are. The check uses strict greater-than, so a comment whose age equals the lifetime exactly is not skipped at the continue. Its fadeOut is 0, though, so alpha is 0 and the later alpha check skips it, taking no vertical space. A negative elapsed value, from clock oddities, still gives fadeIn 0 and is skipped the same way. If the lifetime were ever set below 1.25 s, fadeOut would start below 1 and the card would never reach full opacity. That is worth keeping in mind when tuning, but it is not something to solve here.

The cleanup changes no behaviour. Screen.width and Screen.height are ints that convert implicitly to float in these assignments and subtractions. In the grid tick positions, ix / 3f and iy / 3f are already float divisions because 3f is a float literal, so the explicit (float) casts add nothing. The "PHASE 1 & 4", "PHASE 2 & 3" and "PHASE 5" prefixes on the section banners mean nothing to a reader now, so I strip them and keep the descriptive titles. No other file needs to change, since the constant already exists on the feed.

A test should tie HUD visibility to the feed's lifetime. A comment aged just under CommentFeed.CommentLifetimeSeconds gets a small positive alpha. One aged exactly at the lifetime gets alpha 0 and occupies no slot. One aged past it is skipped. The test should also confirm that cards after a skipped one move up. A second check should confirm that the viewfinder tick and card x positions match their previous values for a given screen size and scale.